The 3D view creator still uses the old name for its view family type member, which no longer matches the naming being adopted across the sheet-building code. It should use the new name so the code builds consistently, while still keeping a preset type or falling back to the document's default 3D type.

Right now the initializer checks whether ViewFamilyType is null. If it is, it fills it with the document's default ViewType3D element, cast as ViewFamilyType. Later, inside the single transaction that creates, names and configures the view, View3D.CreateIsometric is called with ViewFamilyType.Id. The member has the same name as the Revit class, so the `as ViewFamilyType` cast next to it reads ambiguously. The surrounding code is also being renamed (Owner to Generator, Views3D to Ortho3d), and this member becomes ViewType in the same sweep. I'll rename it in both places and not keep an alias, since a second property for the same value would only invite drift.

Behaviour should not change. A type already set by the base initializer is kept, and the fallback only applies when the member is null. I still need to find where the member is declared and assigned, probably in the base class, and update it there and in any other creators to the same name. A test should check three things: a preset type survives initialization, a missing type picks up the document default 3D type, and the isometric view is created from that type with the section box applied.